The `Session` class has a small private helper, `Components`, that only forwards to `GetComponents<Component>()` on a `GameObject`. It adds a name to learn and a hop to follow without doing any work of its own. It should go, with the two places that use it, `send` and the object inspection, behaving exactly as they do now.

`Components(GameObject go)` returns `go.GetComponents<Component>()` typed as `IEnumerable<Component>`, and nothing more. It has two callers. One is the `send` command, which walks each component and climbs the `MonoBehaviour` type chain looking for a method by name. The other is the inspection code, which lists every component except the `Transform`. Both only iterate with `foreach`, so calling `GetComponents<Component>()` directly keeps the same order and the same elements. The only difference is that they now iterate an array instead of an interface, which makes no difference to a plain loop. I could keep the helper and make it richer, for example by filtering, but neither caller wants the same filter. `send` only looks at `MonoBehaviour` and the inspection skips `Transform`, so a shared abstraction would not earn its place.

Before deleting it I still need to search the rest of the project for other callers. Once it is gone, the `System.Collections.Generic` using may be unused unless something else in the file needs it, so that is worth checking too. A test should confirm that `send` still reaches a non-public method declared on a `MonoBehaviour` base class, and that inspection still lists components in the same order without the `Transform`.